The daily puzzle controller still refers to a mode value and a singleton path from the old mode naming. The mode enumeration is being unified around names like beginner and ultimate, and the rest of the game controllers and tutorials are moving to it, so this controller is now out of step. The result is either a broken build or a daily mode that marks its stage type differently from what the rest of the game expects. Entering, clearing and leaving a daily puzzle should keep working. It should record the daily stage type under the unified enumeration and read puzzles and rewards the same way the main controller does.

Right now, entering the daily mode saves the previous stage type in stageTypeSource and then writes Qualetro.ModeType.DAILY_PUZZLE into UserStorage.CurStageType. The puzzle table is reached three different ways: Qualetro.SingletonMB<TablePuzzle>, Qualetro.SingletonMB<Qualetro.TablePuzzle>, and elsewhere in the project the bare SingletonMB<TablePuzzle>. Elsewhere in this pass, the old mode names (mode1, classic, stage, GameMode.Beginner) become ModeType.beginner, and IsLevelMode now ends at ultimate. This controller has to follow the same scheme, so its daily value becomes ModeType.daily.

I'm only renaming here and leaving the flow alone. Every table call (GetDailyPuzzle, GetDailyPuzzleRewardType, GetDailyPuzzleRewardNum, GetDailyPuzzleCount) switches to the bare SingletonMB<TablePuzzle>, matching GameController. TablePuzzle already resolves unqualified in this file. I still need to confirm that SingletonMB also resolves here, through a using or because it is global. I'm keeping Qualetro.ModeType, Qualetro.PopupType and Qualetro.GameClearResult qualified as they are, since nothing requires touching them.

The risky part is persistence. CurStageType is stored as an int. The numeric value of daily in the new enum needs checking, along with what a previously saved int now maps to. If the values shift, a player who closed the app inside daily mode could come back in a different mode. GameModeControl no longer resets a stored weekly value at startup, which is probably related and worth a look. The CurDailyIndex logic stays as it is: the index starts at 1 and the mode closes only when GetDailyPuzzleCount(day) is less than the index. A test should check three things. Entering daily mode stores (int)ModeType.daily, and Exit restores stageTypeSource. Rewards come from the right day and index. With a count of 3, the mode closes only when the index reaches 4.